Two user-facing features of the network viewer have no tests. The first is changing a symbol's transfer rate from the Transfer Rates Overview dialog. The second is printing the report. A regression in either would go unnoticed: a rate change that does not reach the grid, a rate change that cannot be undone, or a printout that silently drops a section. We want tests that pin down the observable behaviour of both. The rate change must update the row and the model and must be reversible with undo. The printed report must contain every expected section in order and span more than one page.

The existing tests drive the main form through ViewFixture. They open modal dialogs with OnModal and Click, read private fields with ProgramFixture.Field, and invoke handlers with v.Call. I can reuse the same pattern for the transfer rates dialog. When the TransferRatesOverviewForm comes up, I select the second item in its listView1 and click the id800ms menu item. Then I check three things: the grid row at (1, 1, 0) shows "800ms" in cell 5, the symbol's TransferRate is 800, and after v.Undo() the cell reads "100ms" again. The undo check matters most. A dialog that writes straight to the model without going through the undo mechanism would pass the first two assertions and fail only the third. The baseline of 100ms and the row index that maps to symbol (1, 1, 0) both come from the fixture's data, so I need to confirm them there.

For printing, I use the ViewFixture(true) variant, which presumably loads a project with content worth printing. I fetch the form's printManager and have it print to a temporary .ps file, so no printer is involved. Asserting only on the file would be fragile. Instead I also read its document field and collect the titles of the body elements, which I expect to be PrintElementTable instances. The first four titles should be "Network Summary", "Manager Diagnostic Flags", "Manager Symbols" and "Transfer Rates Overview". After those, exactly one more title should start with "RIO_01", because only that station carries a program. The total count is 5.

As a check that pagination really happens, the PostScript text split on "%%Page:" must give more than two parts, which means at least two pages. The temp file is deleted right after it is read. No production code changes; both checks belong in this test file.